The tray icon's mouse handler in the main window is hard to follow. Its method is called lb and its parameters are ss and ee, so nothing says it handles the tray icon's mouse-down event. Please give it clear, conventional names. Right-click must still open the context menu and left-click must still show the window.

The window creates a Windows Forms NotifyIcon, ni, and subscribes a method named lb to its MouseDown event. That method checks the pressed button. On a right click it opens the menu from the window resources and starts a timer. On a left click it calls ShowMe. The name lb and the parameters ss and ee say nothing about any of this, so anyone reading the subscription or the method has to trace through to learn its role. I'll rename it ni_MouseDown, after the usual pattern of object name plus event, and use sender and e for the parameters. Then I'll update the one subscription and both button checks to match.

This is a pure rename. The method keeps its NoInlining attribute and its body behaves the same. The method is private, so callers outside the class can't depend on the old name, but I still need to search the class for any other references to lb. A quick manual check is enough: right-click still opens the menu and left-click still restores the window.